When I call SingleOrNew on an entity with a specific connection string and nothing matches, the new instance I get back is bound to the default database, not the one I queried. Saving it then writes to the wrong database. An unmatched lookup should return a new entity bound to the given connection.

The connection-string overload of Biomaterial.SingleOrNew builds a repo from connectionString and providerName, then passes it to the repo-based SingleOrNew. That method returns a plain new Biomaterial() when nothing matches. Its own comment says so: the fallback instance always uses the default database, whatever connection the lookup used. So the connection is honoured for the query but lost on the miss. I'll keep the repo overload as it is and fix this in the connection-string overload. When the result IsNew() and connectionString is not empty, I replace it with new Biomaterial(connectionString, providerName). I'll also add a line to the comment pointing to that behaviour. A found record is returned unchanged.

An empty or null connection string keeps today's default-bound new instance. The same pattern applies to every entity: Channel, ResultList, SampleResultSet, Methodic, the archived types, and the rest. Tests should pin down three cases. With a non-empty connection and no match, the new entity uses that connection. With an empty string, it uses the default. When a record matches, the loaded entity is returned.